The graph line properties class no longer builds against the current code base. The point shape enumeration now lives under Common.Utils, and the Unity container's injection attribute is now in the Unity namespace. The class also needs the short GraphLine name that the new graph code uses. Separately, disposing a properties object should release every graph line it is attached to, so that no line keeps pointing at a disposed object.

At present the class declares pointsShape as Fennoro.Components.Graphing.Shapes.ShapeType, sets it to that type's Circle in the parameterless constructor, and marks the constructor with Microsoft.Practices.Unity.InjectionConstructor. Both names are out of date, so I point them at Common.Utils.ShapeType and Unity.InjectionConstructor. The new SingleLineGraph file brings in the graph line type through a using alias, GraphLine, for the unclear AJPEJKFCJBCOMFAIBGOFAAOABBFBLMGFENIG.CJLCLJEEKHAPFJHKCKKCPCJEPIFDJHGOIJFA name. I add the same alias here so this file reads the same way. I keep the constructor defaults as they are and only change the qualifier of Circle.

The Dispose path is the real fix. It returns early if disposed is set. Next it sets disposed to true, and only then walks graphLines from the end and calls DetachFromGraphLine on each one. If DetachFromGraphLine, or a handler it sets off, checks disposed and bails out, then the detach does nothing and the lines keep their link to a dead object. That is probably what happens, and I still need to check that method to be sure. I move the assignment to after the loop, so every detach runs while the object still counts as live, and the early-return guard still blocks a second Dispose. The loop runs backwards because detaching likely removes from the same list. A test should attach several lines, dispose the properties object, and then assert two things: the list is empty, and no line refers back to it. A second Dispose call should then do nothing and throw nothing.